The private flag that guards the camera background colour transition in OS_CameraManage is misspelled as "isChangeing". This makes the code harder to read and search. Please give it a correct name. The colour-change behaviour must stay exactly as it is.

The flag marks a running fade. changeBackgroundColor returns early while it is set. doBackgroundColor sets it on entry, loops while it stays true, lerps _camera.backgroundColor toward the target by the accumulated time, and clears it once time reaches 1. The misspelling "isChangeing" is the only problem. The fix is a straight rename to isChanging at the declaration and at every read and write. The guard, the loop condition and the time >= 1 exit stay the same.

The field is private, so other classes cannot touch it directly. Still, I want to search the project for any other occurrence, for example in reflection strings or in other code that probably copied the name. Unity serialization does not apply, since a private bool without an attribute is not serialized. No test logic changes. A check should confirm that a second colour request during a fade is still ignored, and that the fade ends exactly on the target colour.